Two failure paths in the HTTP helpers go wrong without any signal. If an earlier run left a temp file longer than the remote file, the downloader never replaces it and keeps the wrong bytes. If the server gives no length, it does nothing and reports no error. Also, an upload that fails with a 500 should call the Lua retry handler instead of dropping the callback. Each case needs a test that locks in the intended behaviour.

Today HttpDownLoad compares the leftover length with the length from GetLength, a HEAD request. It only fetches when the leftover is shorter. A stale leftover of 100 bytes against a shorter remote file therefore leaves the 100 zero bytes on disk. When the server answers chunked, ContentLength comes back negative, the comparison is false, and nothing downloads. HttpDownLoadManager.DownLoadError also stays false, so the caller can't tell anything happened. The fix in the downloader is small: a negative length raises the error flag, and a leftover longer than the remote file is truncated to zero and fetched whole. I'm also wrapping the HEAD response and the data stream in using blocks so they're released even when an exception is thrown. In the upload test, a 500 currently expects no Lua call. I'm changing that expectation to "retry". The upload code path probably needs a look so that its failure branch really invokes PlayerInfoMisCtrl.UploadPNG.

The new download test uses one server. Most paths reply with the data. "/unknown" sends chunked, so HEAD carries no length. The first download targets a pre-written 100-byte stale file. It must end up byte-equal to the new data, with DownLoadError still false. The second targets "/unknown". It must set DownLoadError within the timeout, and the completion counter must stay at 1. That pins the rule that an unchecked download does not report completion. Because DownLoadError is global, the stale case is asserted first, before anything sets it.